The remainder-coupon calculation that sums per-nozzle meter variation and pending dispensing should refer to the data-layer entities and to the single dispensing-purpose enum, `Data.Enum.FinalidadesAbastecimento`, which other Business code already uses. Today it still names an older enum, `FinalidadeAbastecimento`, and an unqualified maintenance type, so it no longer fits the rest of the business layer. The results must not change. Test-purpose dispensing stays out of the totals when the ER0204PAFECF rule is on, and maintenance meter advances are summed as before. This matters because the fiscal totals printed on the remainder coupon depend on it.

Today this code builds NHibernate criteria over pending and automation dispensing. When `Fiscal.ER0204PAFECF` is on, it keeps rows with no linked dispensing, plus rows whose `FinalidadeNumerica` is null or differs from `(short)FinalidadeAbastecimento.Teste` and that also match the disjunction. The in-memory filter in `obterTotalAbastecimentosPendentesPorBicoEPeriodo` applies the same test-purpose exclusion. Separately, `obterVariacaoManutencoesPorBicoDesdeCupomRemanescenteAnterior` queries `ManutencaoBico`, without qualification, by id range with a non-null nozzle. It projects only the id, the nozzle id and the two meter readings into that type. `obterVariacaoManutencoesBicoDesdeUltimoCupomRemanescente` then sums the rounded differences.

The need comes from the rest of the Business code. It now names the dispensing purpose enum `FinalidadesAbastecimento`. `CriarAbastecimentoAutomacao` already takes a `FinalidadesAbastecimento finalidade`, and the caller's UPDATE commands are moving to `FinalidadesAbastecimento.SaldoRemanescente` and `PendenteProcessar`. Entities are also being written as `Data.Bico`, `Data.Combustivel` and `Data.Produto`, probably because names in the Business namespace now collide with the mapped entities. The unqualified `ManutencaoBico` here is probably ambiguous, or resolves to the wrong type, for the same reason. The caller declares its list as `List<Data.ManutencaoBico>`, so the return type has to match exactly.

I'll fully qualify instead of adding a using alias. This file already writes `Data.Bico` in its signatures, and an alias inside a namespace that might also hold a same-named Business type is fragile. I'll use `Data.Enum.FinalidadesAbastecimento.Teste` at all three exclusion points, the two criteria and the LINQ filter, so they cannot drift apart. `Data.ManutencaoBico` goes in five places: the `CreateCriteria` type, the `FullAliasToBeanResultTransformer` target, the `List<>` call and both signatures. The criteria root and the transformer target must be the same mapped class, or the projection aliases such as `this.Bico.Id` would not bind.

The edge case I care most about is the numeric value of `Teste`. The comparison is on a short stored in the database. If `Data.Enum.FinalidadesAbastecimento.Teste` does not have the same underlying value as the old `FinalidadeAbastecimento.Teste`, test dispensing would quietly leak into the fiscal totals, or real dispensing would drop out. I need to check both enum definitions before relying on this. The null branches stay as they are. Rows with no linked dispensing and rows with a null purpose are still included. The non-ER0204PAFECF branch is untouched.

Beyond this file, the caller's declarations of `Data.ManutencaoBico` and `Data.Bico`, and its UPDATE statements, must move to the new names together with this code. Other Business files that still use `FinalidadeAbastecimento` or unqualified entity names probably need the same treatment. I'll search for leftovers so nothing keeps a stale reference.

A test should cover several things. With `Fiscal.ER0204PAFECF` on, a pending dispensing whose purpose is `Teste` is left out of the per-nozzle total. One with another purpose is counted. A null-purpose row still passes the criteria. With the rule off, all rows in the id window count. The window is exclusive at the initial id and inclusive at the final id. For maintenance, readings of 1000.250 then 1003.750 contribute 3.5. Only maintenance ids above the last one used in the previous coupon, and on the same nozzle, are summed. Maintenance rows with no nozzle are never returned.